The martial arts gym screen and the code around it read the player's town progress through field names that say nothing about what they hold: the gym attendance count, the belt rank and the cafe's item list. Reading and changing the gym logic is error-prone as a result, and the promotion exam looks like it may size itself from the wrong town value. I want these values to have descriptive names everywhere they are used. The gym's attendance, belt and reward behaviour should stay exactly as it is, and the exam should always be driven by the belt rank.

The gym screen reads three town values whose names are unclear. One is the attendance count, `IDLECLLNJGO`. One is the belt rank, `HMBJGJMFPAA`. The third is the item array `JNPLHINPAHL.DLFCICDPBGP`, which the gym and theatre rewards index into. On this screen, rank 8 and above still shows belt sprite 7, and the label reads rank minus 6. `SetText` says the player is ready on every tenth visit, and otherwise shows how many visits are left to the next multiple of ten. The exam button appears only when the count is nonzero, a multiple of ten, and the rank is under 24. The reward index is `ItemRange.NKJFKIMDGBP` plus a value from `Random.Range(0, FIEHAJNLMPM)`.

Nothing in these rules is wrong. The trouble is that nobody can tell from a call site which number is the belt and which is the visit count. That ambiguity is probably how the exam setup in `MartialTest` came to read `town.townState` in the places where the rest of the flow uses the belt. That setup picks the badge sprite, sets `goalCount` to (x+1)*10+10 and `distanceThreshold` to 100+(x+1)*50, and builds the rank label from the same value. If townState is a different field from the belt, the exam is sized for the wrong rank. So I want a name that makes this kind of mix-up obvious: `MartialBelt` for the rank, `MartialGymAttendNum` for the count, and `Cafe.Items` for the shared item list. While I'm in that area, the cafe's coupon counter becomes `CafeRepeatNum`.

I could put thin wrapper properties over the old fields and leave the old names in place. That would keep two names for one value, which is the ambiguity I'm trying to remove. Renaming the fields themselves and updating every reader keeps a single name for each value. Changing townState to the belt in the exam setup is the one place where behaviour is meant to change, and it should end up consistent with the pass and fail handling, which already increments and reads the belt.

The rename has to reach every user at once, or the build breaks. That covers this gym screen, both parts of `MartialTest`, the theatre card reward, the cafe stamp counter, and whatever else reads these fields. If the town object is serialized to save data, a field rename might drop existing progress. That still needs a look before I rely on the compiler alone. The `ItemRange` bounds keep their current names, and the existing comments that still mention the old rank name are something I may tidy separately.

The edge cases sit at the same boundaries as before. Belt 7 must still take the under-8 branch and show eight markers. Belt 8 must fall to the else branch and label "2". A count of 0 must show the ready text in `SetText` but must not offer the exam, because the exam check requires a nonzero count. Belt 24 must stop offering the exam. For the exam itself, belt 6 must show badge 7 and belt 7 must show the numeric label, which reads belt minus 5.

A test should check several things. Visiting the gym increments only the attendance count, and the label includes the new visit. The exam appears at counts 10 and 20 but not at 0 or 15, and never at belt 24. The remaining-visits text gives 7 at count 23. The exam's goalCount and distanceThreshold follow the belt rank, not townState, so for example belt 2 gives 40 and 250. Passing the exam increments both the belt and the count. Gym rewards still land inside the item range they did before.